Two flaws in the package loader give wrong results. The rule-name lookup table is built lazily and shared without a lock. Another thread can find it before it is fully filled, so a valid rule name can look unknown for a moment. When a package lists its languages and one entry is not a known language, the loader still counts that entry as read. It can then accept the language list with a placeholder value in that slot, so a package reports a language it never declared. Rule loading must be reliable under concurrency, and unparseable language lists must not be taken at face value.

In loadMethod, the static _methodNames Hashtable is created on first use, and the new instance is assigned to the field straight away. The 19 Add calls run on the field after that. A second thread that enters while the first is still filling sees a non-null _methodNames, skips the build, and looks up a name in a half-populated table. It can then miss a rule name that exists. The comment says plainly that the table is not locked, so this window is real whenever packages are loaded in parallel.

My fix is to fill a local Hashtable completely and only then assign it to _methodNames. I prefer this to a lock or a static initializer because a race costs almost nothing here. Two threads may each build a table, but the contents are identical, so whichever assignment lands last is fine. A reference write is atomic, so readers see either null or a full table. The keys and their indices stay exactly as they are, and they still have to match methodsNames, because isRuleName filters on that array first. The capacity of 38 with load factor 0.5 also stays the same.

The language parsing has a subtler bug. In aux[i++] = (Language) Enum.Parse(...), C# evaluates the index expression, and so increments i, before the right-hand side runs. When Enum.Parse throws ArgumentException for an unknown language, the catch swallows it, but i has already moved on. aux keeps the default Language value in that slot. If every matching node was counted this way, i can still equal nodeList.Count, and langs is set to an array containing a language the package never named. I move the increment to after the assignment, inside the try, so only entries that parse are counted. A bad entry now leaves i short of the count and sends the code to the else branch. It is no longer accepted as a complete list. The i == nodeList.Count check itself I leave as it is.

For tests, the table race is hard to pin down deterministically. A load of a descriptor with several rule types, run concurrently, would at least exercise it. The language fix is easy to check: a descriptor whose language list includes one unrecognised value should not yield a langs array holding a default entry. A valid list should still come back intact. This fits with the related work on PublishingInfo OSLangs equality, where null and mismatched language arrays now compare unequal.